In the series popup, the strike-count selector, the separator and the scrollable series list do not end up inside the chain settings container. That container is the one the popup makes visible when it populates. As a result, these elements sit outside the section they belong to. The overlay screen already nests its templates under its settings container. The popup should lay them out the same way, so that both screens behave consistently.

Right now `Populate` makes the `ChainSettingsId` element visible and then calls `InsertTemplate` for `StrikeSelectId`, `SeparatorId` and `ScrollableListId`, passing null as the parent id each time. A comment even points out that this differs from the overlay screen, which nests its templates under its settings container. With no parent, the templates probably land at some default root. That means showing or hiding `ChainSettingsId` doesn't govern them, and they aren't placed inside that section. The fix is to pass `ChainSettingsId` as the parent for all three insertions, keeping `HtmlInsertPosition.BeforeEnd`. That way they append in the same order as before, selector, then separator, then list, and the comment needs to describe the nesting instead of the old difference.

The rest of `Populate` stays as it is. The dropdown controller is still constructed on `StrikeSelectId`, `SetValue` still comes before the `ValueChanged` subscription, and the no-series branch still shows only the selector and separator. I should check that `DropDownViewController` and the series-list code find their elements by id rather than by position under the root. It would also help to test that, after `Populate`, all three ids are children of `ChainSettingsId` in that order, both with and without series.